Setting the digital input references from measured levels needs the settled RMS level of each channel of the right input. Today a caller has to pick the input themselves. The wanted behaviour is to use the first digital input, or the first input when none of the inputs is digital.

SignalPathSetupContext already has a GetSettledLevelReadings overload that takes an input index and a second argument. Callers that set the digital input references have to work out the index themselves. The rule should live in one place: take the first entry in InputSettings whose IsInputDigital value is true, and if none is digital, fall back to index 0. I'm adding a parameterless overload that does this lookup with FirstOrDefault over InputSettings. It reads InputIndex from the match, or uses 0 through the null-coalescing operator, and passes null as the second argument. That needs a System.Linq using.

I'll pass the match's InputIndex rather than its position in the list, so it holds even if the two ever differ. Callers that currently pick the index by hand should probably switch to this overload; that still needs a look. A test should cover three cases: the first digital input is chosen when it is not at index 0, input 0 is chosen when no input is digital, and the readings match what the existing overload returns for that index.